Several WebSocket commands misbehave on bad input. Selecting an unknown reader, or selecting before any reader list exists, gets no reply at all, so the page waits forever. A ReadIDCard request with a malformed option replies under the wrong command name and then leaves every later read stuck. SetAutoReadOptions handling also carries on past its own reply. Every request should get exactly one correctly named reply, and a bad read should not block the next one.

In the SelectReader branch, when RENBEVO.GL_SCR.ScardReaderList is null, or when Array.IndexOf cannot find Global_Readername in ScardReaderList[1], the code clears selectBusy_flag and returns without sending anything. A client waiting for SelectReaderR never hears back. I will send SelectReaderR with NID_READER_NOT_SELECTED and the requested name on both paths, before returning. I prefer that to a new status value because NID_READER_NOT_SELECTED already describes the case. In the ReadIDCard catch, the reply is sent under (string)Obj_json["Command"], which is the request name and not "ReadIDCardR", so a client listening for the reply misses it. That path also returns without clearing RENBEVO.GL_SCR.TIDReading_flag, so later reads probably look busy. I will send the reply as "ReadIDCardR" and clear the flag before returning. The SetAutoReadOptions branch sends its reply and then falls through into whatever code comes after it. It needs a return so it stops after one reply.

The tests should select a reader name that does not exist and expect SelectReaderR carrying NID_READER_NOT_SELECTED. They should send ReadIDCard with IDNumberRead set to the string "yes" and expect a ReadIDCardR reply. A normal ReadIDCard right after that must then get its usual result back, not stall as busy.